Packet handlers deserialize in inconsistent ways. ConsumCommand and ErrorCodeCommand bind a throwaway stream local before deserializing, while other handlers pass the stream inline. Some locals also have misleading names, such as memberList holding a message that has its own memberList field. Handlers should read uniformly, with no change in behaviour.

In ConsumCommand.Execute, the packet from notification.Body is turned into a stream through generateStream(), stored in a local named b, and then handed straight to ProtoBuf.Serializer.Deserialize<Consume.HPConsumeInfo>. The local is never used again. Nothing is broken. It is noise, and it differs from the other handlers, which already pass packet.generateStream() directly. I will inline the call so the method reads the same as its siblings.

ErrorCodeCommand has the same pattern, so I will inline it there as well. While I am in these handlers I will rename locals whose names confuse the type: memberList becomes memberS and rankingSList becomes rankingS. I will also rename haproleRebaptiseRet to baptizeRet.

This only renames and removes two locals. The stream is still built once per packet and consumed at once, so no test should see a difference. The existing handling of consume info, error codes and alliance members should behave exactly as it does now. I will leave the Debug.Log and the base.Execute call alone.